The customer sales report (rptINVCustomerSales) still looks up records through the old search-mode names on the inventory detail, product, inventory product and kit product lists. Those lists' lookup modes have since been renamed to one scheme: By... for keyed lookups and All for everything. So this report is out of step and probably no longer compiles. Bring its lookups in line so it builds and reads data the same way as before.

This report builds its per-transaction rows with several lookups. It loads inventory detail lines by transaction ID using ReadReturnTransactionID, then filters them by type. For each line it loads the product with ReadByProductID and that product's inventory records with InventoryProductList's ReadByProductID. For kits, it loads every product with ProductList's ReadAll and the kit's parts with KitProductsList's ReadKit. The lookup enums on these list classes now use the ByX and All naming. The sibling reports, such as customer credits and onsite COGS, are moving to ByTransactionID, ByProductID and ByKitID, so the old Read-prefixed names here no longer match anything.

The fix is a straight rename at each call site. It does not redesign the queries. The one change that needs care is ReadReturnTransactionID. Its name hints at a return-specific query, but the credits report uses ByTransactionID for the same load-then-filter pattern, and the type filter in sInvTypeExpr still narrows the rows here. So I'll map it to ByTransactionID. ReadAll maps to All rather than AllActiveProducts, because the credits report chose the active-only set deliberately, and I don't want this report to quietly drop inactive kit parts. A check should confirm that the same detail rows, product costs and kit part totals come out for a transaction that has kit items and a mix of detail types.